The host's component dump is cluttered. Alongside a script's own getters it also lists zero-argument Get/Is methods that come from the engine base classes or from System.Object, such as GetHashCode. These say nothing about game state and make the output hard to read. Only getters that components declare should appear. Also, after "home" loads, the host should settle one more frame before it takes commands, so that startup state is in place.

At startup the host registers scenes, loads "home", runs one Engine.Frame and then reads commands. I want a second frame there. Some scripts probably finish their setup a frame after loading, for example work that runs after Start. Without the extra frame the first command can see state that is only half built. The tests' own Game.Load already runs Engine.Frame after loading, and one of them calls it again before checking connection state, which suggests the same need. The reflection dump looks for parameterless, non-generic methods whose names start with Get, Is or is that return a value type or a string, and then invokes them. Nothing limits where a method is declared, so inherited ones from System.Object, UnityEngine.Object or Component get through, depending on the binding flags.

I'll filter on DeclaringType.IsSubclassOf(typeof(Component)). That drops methods declared on Component itself and everything above it, but keeps those on game scripts and on intermediate types like Behaviour. It matches how the property filter already excludes Component and Object. A test should check that a component's own getters still print and that GetHashCode does not. Separately, the tests' duplicated Printed helper is moving into Game.